The field service report commands in the congregation view (showing the reports dialog, importing reports from Deckhand, and the other report import) decide whether they are available using a different program status than the rest of the application. Other screens are moving to a single rule: editing is blocked when the program status is Expired. These report commands should follow that same rule, alongside the edit-access requirement, so users see consistent availability across the app. The file also carries service using directives it probably no longer needs.

Today three commands in this view model share one enable condition. They are ShowFieldServiceReportsDialog, ImportFieldServiceReportsFromDeckhand, and the command whose body ends around the report import. Each requires bhde.RegistrationProcessor.ProgramStatus to differ from ProgramStatusTypes.App and bhde.UserAccess.PersonPublisherRecordsAccess to equal ViewAccessTypes.Edit. What App was meant to represent is unclear to me. The comparison does not match the intent other view models now express. Those view models gate their edit commands on ProgramStatusTypes.Expired, in place of the various older values they used: ProgramType.Demo, ProgramStatus.No and TimedOut.

I'll replace the App comparison with Expired in all three predicates and leave the access check exactly as it is. I could route the rule through a shared helper, but every sibling spells the comparison out inline. Doing the same keeps this file consistent and the change small. The comment on ImportFieldServiceReportsFromDeckhand says it uses the same enable rule as the other report imports. That stays true only if all three change together, so I need to confirm that no other report import in the file, such as ImportFieldServiceReportsFromCSV, still checks App. I also want to remove the using directives for Services.Interfaces, Features.LocalData and Features.ImportExport, since nothing here appears to need them. A build will confirm whether any type from those namespaces is still referenced.

A test should cover the CanExecute result of each of the three commands. It should be false when the status is Expired, even with Edit access. It should be true for a non-Expired status with Edit access, including App, which used to disable these commands. It should be false whenever PersonPublisherRecordsAccess is not Edit.